The scripted input runner can click buttons, type, drag and press keys, but it cannot simulate a plain touch on the screen away from any button. Scripts need that to exercise behaviour triggered by tapping empty screen areas, such as dismissing or advancing something.

Execute takes one input line, splits it into a command and an argument, and switches on the command. Today it handles click, type, drag, key, wait, screen, pause and resume. Touch-driven behaviour that isn't tied to a named button has no verb, so a script can't reach it. I'm adding a "tap" case that calls Player.Tap with Vector2.zero. It ignores the argument and, like "key", returns an empty string.

I'm using a fixed position, not parsing coordinates from the argument, because the point only has to miss the buttons. Whether Vector2.zero actually lands clear of every button needs a check against the layouts in use. Player.Tap probably doesn't exist yet, so it has to be added alongside this. I'm also updating the doc comment on Execute to list tap. A test should run "tap" through Execute and confirm two things: the tap reaches the screen-level handler without firing any button, and the printed result is empty.